The red-eye view model, like some of its neighbours, imports namespaces it does not use, and its bare `Utils` call to dispose the controller may stop resolving to the pipeline's helper as the view model layer is reworked. It should compile cleanly against the current namespaces and keep disposing the controller the same way.

When the red-eye controller closes, the view model closes `RedEyeController` on the image viewer, disposes `_controller` through `Utils.SafeDisposeAndNull`, and completes the task source with `TrySetResult`. The file imports `Lumia.CreativeStudio.ViewModel.Messages` and `FiltersPipeline.DataContracts`, and probably uses neither. Sibling view models carry some of the same leftover imports, so I'll drop them there too, including a stale `FiltersPipeline.MaskEditor` import in one of them. The Messages namespace may be going away or changing, and I still need to check that.

The class sits in `Lumia.CreativeStudio.ViewModel`, so a bare `Utils` is looked up in the enclosing namespaces before any using directive. If a `Utils` type exists or appears there, the call silently binds to the wrong class or fails to compile. Writing `FiltersPipeline.Utils.SafeDisposeAndNull` pins it to the pipeline's helper without a using alias. The dispose-and-null behaviour and the tolerance for repeated callbacks stay as they are. A test should open and close the red-eye tool and check that the controller ends up null and the returned task completes with true.